The script engine core has nothing that takes a queued command of a line, runs the matching action and then lets the engine move on. The new add-on engines (album replays, level and rank-up events, the tutorial) need every command type to work: text, images, sound, characters, choices, scene jumps, scouting, auditions, masks, waits and hit blockers. Each command has to be released from the pending queue once it finishes. An End command that shuts the engine down must not crash, even when that shutdown has already emptied the queue.

The core engine keeps a `scriptFuncQueue` with one marker per command of the current line. The line controller probably waits for that queue to drain before it moves to the next line. Most handlers already exist as coroutines or plain methods: `readScriptFuncText`, `readScriptFuncBGIMG`, `readScriptFuncSelect`, `funcRandomScene`, `closeEngine`, `initMental` and others. What is missing is one entry point that takes a `Constains.scriptFunction`, picks the handler by its `type`, waits for it, and then removes that command's marker. Without it, a queued command never runs and never leaves the queue.

I am adding one protected virtual coroutine on `ScriptEngine_Core`. It switches on `SCF.type` and passes `SCF.element` to the handler. It is virtual so an add-on can replace dispatch for a type if it needs to. Most handlers are coroutines, so I yield on `StartCoroutine`, and the marker is only removed after the command has actually finished. A few handlers are plain methods and are simply called: `readScriptFuncSelect`, `funcRandomScene`, `closeEngine` and `initMental`. Select only shows the buttons, and the choice comes back later through the buttons, so it must not block. RandomScene reads its range from the `startX` element (first index) and the `endX` element (excluded). Next, ScoutSceneSearch, ScoutNext and NextScoutIndex have no action here. They fall through the switch and still get dequeued, so they never stall a line. I say so in a comment so nobody mistakes them for forgotten cases.

The tricky part is End. `ScriptEngineAddon.closeEngine` and `tutorialEngineAddon.closeEngine` both call `stopEngine`, which clears `scriptFuncQueue` and `scriptLineQueue` before the object is destroyed. Control then comes back to the dispatcher. An unconditional `Dequeue` on the now-empty `Queue` would throw `InvalidOperationException`. So I only dequeue when `Count > 0`.

I considered two alternatives. One is an early exit in the End case. That would tie the dispatcher to what each subclass's `closeEngine` does. Another is to stop clearing the queue in `stopEngine`. That would leave pending commands behind on a shutting-down engine. The count check is the smallest guard and holds for any override.

A related edge case is a subclass that clears the queue while another command is still running. The guard means such a command leaves without touching a marker that is no longer there. I don't see any other command in the core that clears the queue mid-line, but overrides such as the tutorial's `readScriptFuncSetHitBlocker` still need a look to confirm they leave the queue alone.

Nothing else in the core has to change for this, provided the line controller calls this entry point once per queued marker. I still need to check that it does so with `StartCoroutine`.

A test should pin down four things. First, a normal command such as Wait or Text removes exactly one marker, and only after its coroutine ends. Second, the no-action types (Next and the scout variants) still remove their marker. Third, Select returns at once with its marker removed. Fourth, End on an add-on engine, whose `closeEngine` empties the queue, completes without an exception. It is also worth checking that RandomScene passes `startX` and `endX` through in that order.